When a part has more than one BOM relation, the API's related-items results seem to give every relation the values of the first one in the response. The existing query test has only one BOM line (P-1 to P-2, quantity 2, designators I1,I2), so it cannot catch this. It should also cover a second BOM line from P-1 to P-3 with quantity 1 and no designators, and that line must report its own quantity and empty designators. Scripts that read BOM quantities or reference designators depend on getting the right values for each line.

Some relationship lookups search the whole response document instead of the item at hand. In the mapping code, the transformation matrix and instance description are read with an XPath starting at `//Item[@type=...]` over `relItem.dom`, so the first matching element anywhere wins. `CollectRelationshipItems` runs `//Item/Relationships/Item[...]` and also starts from the document root, whatever node it is given. With a single relation per source the results look correct. With siblings, every relation probably picks up the first sibling's properties.

The fix is to scope each lookup to the relation's own node. The property reads become `self::Item[...]` on `relItem.node`. The collection becomes `descendant-or-self::` from the navigator it is passed. The CAD expand path should then call `CollectRelationshipItems` on `item.node` instead of its current `GetRelationshipItems` helper, so instance items come from that item only. I keep the descendant-or-self depth because nested results are meant to be collected. What changes is only that collection is anchored at the node. A relation with no value must come back empty rather than inheriting a neighbour's value, so a test needs one relation that has neither a matrix nor a description set.

In this test I add a second `Part BOM` from P1 to P3 with quantity 1 and no reference designators, in the same AML call that versions P2. The BOM enumeration should then print "bom 1 P-3 " with a trailing empty designator list, right after the P-2 line. If values still leaked, that line would probably show 2 and I1,I2. A companion expand test checks that three CAD Structure relations each return their own matrix and description, and that the one without them returns nothing.